Abilities never run their add or remove game events. This applies to abilities a group learns or forgets, and to abilities a combatant gains by learning or through equipment. Content that relies on these events doing setup or cleanup silently does nothing. Learning or forgetting an ability should fire the matching event.

In this group-level ability list, learning stores an AbilityShortcut in `learned` and may show a notification. Forgetting removes it from `learned` and may also notify. Neither path ever calls the shortcut's add or remove event. A game event needs a combatant as its user, and a group has none of its own. So I pass `this.owner.Leader`, the same combatant the notification code already guards on. If there is no leader, I skip the event rather than fail.

The add call goes after the learn block that stores the shortcut, before the notification code. The remove call goes right after the entry leaves `learned`. The combatant-level list needs the same calls with its owner, both for learned abilities and for equipment abilities as they are attached and detached. A test should build abilities whose add and remove events set game variables. It should then check that each variable changes after learning and after forgetting.